The test harness's restart does not fully simulate a fresh process. Some client-side state survives into the next session: the month-card day count and the cached reward and union managers, which were bound to the old connection. This lets a test that restarts and logs in again see stale month-card or union state instead of what the new session learns from the server. The restart should begin each session from a clean state.

Restart currently quits the engine, sets LoginScript.isReconnect to -1, clears errors and output, loads the Login level, and waits until it is ready. That is all it does, so static client state lives on. PayUIMgr.monthCardDay keeps the last value. The static instance fields of Client.RewardInfoMgr and Client.UnionInfoMgr keep singletons whose reply handling was tied to the previous connection. A test that buys a month card, restarts, and waits for monthCardDay to become 30 cannot tell whether the value came from the new session's GetMonthCard reply or was carried over.

I reset monthCardDay with the other flags. I clear the two instance fields by reflection because they are private statics. That has to happen after Application.LoadLevel, since the old scene's windows probably still use those managers while closing. Clearing them earlier could let a closing window recreate one against the dead connection.

A test should restart after a paid card and check that the state comes back only through the new login. The pay test does this: it waits for monthCardDay == 30 and then for the "已购买" label.